Each test class extends LoadedGame's layouts at runtime with the components, fields and children its own tests need before loading the game, so the shared scene and prefab layouts are incomplete. They depend on which tests ran and in what order, and the same prefab is described piecemeal in several places. The shop tests should load the game as it stands, with the layouts describing the prefabs completely up front.

Today LoadWithShop calls LoadedGame.Extend for PremiumShopMenu, PremiumPackageButton, LoyaltyCardButton, OfferButton and GemMeterInfoPanel, then resets World and loads. The gem-priced offer test also extends SpecialOfferWindow and SpecialOfferLabel before its own reset and load. Extend mutates the static layouts, so whatever a test adds leaks into every later test. A test may then pass only because another test ran before it, or fail when run alone. The alliance and fight tests have the same habit. The LoadedGame summary even says to "add the ones a test needs", so per-test patching is the documented way today.

I'm moving these entries into the Layouts table itself. The Common layout already gains the pieces FightTests used to bolt on: Animator on both ships, FightAi on the enemy ship, CanvasGroup on OverlayFadeOut, and rewardSource. The shop prefabs' entries have to land there as well, keeping the same paths and components. That includes the field bindings such as tGroup=Navigation and progressSlider/amountLabel. I'm not keeping Extend as an escape hatch in these tests, because that is how the drift comes back. LoadWithShop then just resets, loads and opens the GEMS tab. The existing assertions cover the result as long as every removed entry reappears exactly. A test run in isolation should pass, which shows nothing depends on the order the tests run in.